The object inspection printout tells me the label or text and each script's public fields, and nothing else. When I inspect an object I can't see which sprite it draws, where its texture is scrolled, what sound it has or has played, what its animator parameters are set to, or whether its renderer, audio source, animator or colliders are disabled. I want those built-in components listed too, each on its own line with its state, so a scene can be checked without guessing what it looks or sounds like.

Right now the show output for an object prints the text from a label or TextMesh, then walks Scripts(go) and prints each MonoBehaviour's name, a "(disabled)" mark and its public fields. Built-in components are skipped completely. So a parallax background's scroll or a seagull's sound can't be seen at all, even though scripts drive exactly that state. I want one line per Renderer, AudioSource, Animator and Collider/Collider2D, placed ahead of the scripts.

To keep these lines consistent, I'll write one helper that prints the type name, a state string and " (disabled)" when the component is off, the same way script lines already mark it. For a renderer that is a SpriteRenderer I print its sprite. For any renderer I ask Host.Material(r) for the material and print its mainTextureOffset when one exists. An audio source prints its clip, volume, whether it is playing, and the count and names from its played list. An animator prints Host.Parameters as key = value pairs. Colliders print nothing but their type and enabled state. The art and sounds themselves don't ship, so an asset can be null. A second helper prints "none" in that case, or the asset's name otherwise. That way the missing data shows up in the output and doesn't throw.

Other parts have to agree with this. The seagull's AudioSource gets a named clip so it doesn't show as none, and the lives label starts at "6/6". Expected transcripts will probably need regenerating. A test should check the order of the lines, the "(disabled)" suffix, the "none" case, and the empty played list printing "[0]" with no trailing names.